The shared WinForms controls still sit in the old MivaVan namespace, which no longer matches the application they belong to, ShepherdsStaffCentral. The code should consistently use the ShepherdsStaffCentral namespace so the controls, resources and host code line up under one name.

This control file declares its class in the MivaVan namespace. Its designer code loads the help button's icon through global::MivaVan.Properties.Resources.Help_16x. The same is true of the other shared controls: the checked-item list box, the control whose list the host fills, the combo box that closes on Enter or Esc, and the class built on Microsoft.Win32. All of them still declare MivaVan. The project now goes by ShepherdsStaffCentral, so the namespace should follow. If only some files move, the two names are split across the code and references between the controls stop resolving.

I am renaming the namespace outright rather than adding a using alias or leaving a compatibility shim. The fully qualified global:: resource reference has to change too, because an alias would not catch it. That reference probably depends on the generated Properties.Resources class, and the project's root or default namespace, moving to ShepherdsStaffCentral as well, so those still need a look. A clean build is the real test. After that, a quick check that the help icon still loads at runtime confirms the resource lookup resolves under the new name.